Today, when one notifying entity should show the contents of another entity's dictionary, each caller has to subscribe to the source by hand, copy entries over, and raise change events on the target itself. This is repetitive and easy to get wrong. Typical mistakes are wiping entries the target got from elsewhere, or missing the case where an entry stops matching a condition. I want one helper that keeps a target dictionary in step with a source dictionary, optionally filtered, from the moment it is set up onward. It should notify the target's listeners and only ever remove entries it brought in itself.

The binding helper in this class already lets a caller react to a source dictionary's changes through BindDictionary, and the service can announce dictionary changes on an entity through OnDictionaryChanged. Nothing ties the two together. Every place that mirrors one entity's dictionary into another repeats the same steps: do an initial copy, switch on DictionaryEvent, write into the target, and fire the matching event. I want that in one generic method that takes a source and target entity plus an expression for each dictionary member. I compile the expressions for reading, and I get the target member's name through ReflectUtils.GetMemberInfo so the notifications carry the right property name.

The obvious shortcut is to clear the target and recopy on every reset. I avoid it because the target may hold entries that came from somewhere else, and clearing would drop them. Instead I keep a HashSet of keys this stream has put into the target. Removals, whether from an ItemRemoved event, a full resync, or an item turning null or failing the filter, only touch keys in that set. When writing, I check whether the key already existed so I can send ItemUpdated rather than ItemAdded.

Edge cases need care. A null source dictionary counts as empty, so a resync then removes everything streamed. Any event other than add, update or remove falls through to a full resync. That resync first removes streamed keys that have vanished from the source, then puts every current pair. I iterate over ToList snapshots because listeners reacting to the events I raise might change the dictionaries. An item that is updated so it no longer passes the filter must disappear from the target, but only if it was streamed. Removal also tolerates a null target dictionary.

A test should pin down several things. Filtered entries are copied immediately on setup. Later adds and updates arrive with the right event kind. An entry that stops passing the filter is removed. A pre-existing entry in the target under a key the source never had survives both removals and resets. A reset after the source dictionary is replaced brings the target in line. Whether existing hand-written mirroring code should move to this helper probably needs a look.